The BT test suite no longer builds against the current QTM kernel interface and TILib instrument libraries. Those libraries have renamed their parameter-hint, IO-direction and spectrum-analyzer enum members. Some tester calls now take different arguments, and the separate QMSL BT namespace is gone. The QHS PER-floor test and the spectrum-analyzer helpers in this file need to compile and behave as before: the same parameters and defaults shown to operators, the same analyzer setup, and the VSG and PHY configured the same way. Other test files in the suite need the same treatment.

This file declares `Measure_QHS_Rx_PER_Floor_Performance` with a stack of `QTMParameter` attributes. It also holds helpers that drive `SADevice` through reset, detector, span, amplitude unit, display, trigger and marker calls. Every one of those touches an enum from the kernel interface or TILib: `DisplayHints.None/List/Boolean/BooleanString`, `ParameterIOType.In/Out`, `SAFrequencyUnit.MHz`, `SAAmplitudeUnit.dBm`, `DisplayOption.ON/OFF`, `DetectionTypeOption.SAMPLE`, `VideoTriggerMode.EXTERNAL_TTL_POS` and `SAAbsolutePosition.AtTraceCenter/AtReference`. The libraries I build against now expose different member names, so none of this compiles. The `using QC.QMSLPhone.BT` import also no longer resolves.

I don't want compatibility shims or aliases. I'll map each old member to its counterpart in the new API. For attributes that means `DisplayHints.NORMAL`, `ENUM_LIST`, `CHECK` and `TRUEFALSE`, plus `ParameterIOType.Input` and `Output`. For the analyzer it means `MHZ`, `DBM`, `SMP`, `EXTERNAL`, `CENTER_FREQ`, `USER_DEFINED_FREQUENCY` and `SAPositionOffset.NONE`. The display calls become `DisplayOption.VIEW_A` where `ON` was used and `BLANK1` where `OFF` was, which keeps the turn-on-then-blank sequence in the analyzer setup. Other files in the suite get the same renames, so the whole suite agrees on one vocabulary and the operator UI keeps rendering booleans as check or true/false controls and enums as lists. While I'm in these blocks I'll drop the redundant `this.` qualifiers on `dutInterface`, `SADevice` and `SGModDevice` and leave the behaviour unchanged.

The tester calls need more care. `SetLEPhyMode` now takes `RALNOZA.TILib.WCNTester.LePhyTypeOptions`, so I'll cast `phyType` to it. That cast is only right if the two enums share numeric values for 1M, 2M and any coded PHYs. I still need to compare them, because a mismatch would quietly set the wrong PHY and skew every PER number. `VSGEnableRF` and `TesterLEVsgEnable` now take an extra integer. I'll pass 0, which I take to mean the first or default generator path; I need to confirm that against the library.

`VSGLoadWaveform` currently receives `packetType`. I'll switch it to `DATA_RATE.ToString()`, so the waveform is chosen by PHY name such as `LE_1M_PHY`. This is the change most likely to alter behaviour. The tester must recognise that string as a waveform name, or resolve it internally, and every `LePhyTypeEnum` value the DATA_RATE list can offer needs checking. If `packetType` is no longer used anywhere after this, I should clean it up rather than leave a dead local.

The PER search itself is outside this change. The stage loop, the packet count handling for JTAG DUTs, and the start-equals-stop rejection all keep their logic. The cleanup path still disables the signal generator's RF output and the LE VSG, then restores the default PHY and modulation index. Apart from dropping `this.` on `SGModDevice`, the only difference there is the extra argument to `TesterLEVsgEnable`.

For verification, the suite first has to build with no stale references to the old namespaces. A reflection test over the test methods should confirm the attribute changes: every former `In` parameter reads back as `Input`, `PACKET_ERROR_RATE`, `RX_LEVEL` and `errorMessage` read back as `Output`, and defaults and limits are unchanged. A unit test should pin the numeric correspondence between `LePhyTypeEnum` and `LePhyTypeOptions` for each PHY so the cast cannot drift. On a bench, running the QHS PER-floor test on 1M and 2M should load the matching waveform and give sensitivity and PER close to the old results. The analyzer helpers should still return marker frequency and power with the external trigger armed.